The default-value setting panels for edit boxes, labels, titles, lines and pictures each repeat the same property-grid setup. They should share that setup and differ only in which default object they show, so that changing the panel's behaviour means editing one place instead of five.

EditSetting, like LabelSetting, TitleSetting, LineSetting and PictureSetting, derives from BaseSetting. Each one owns a PropertyGrid, docks it to fill the panel, adds it to Controls, and docks itself to fill. Each overrides InitInfo to set Info to a default and point propertyGrid.SelectedObject at it. The only real difference between them is the expression that picks the default. For EditSetting that is MakeTemplateForm.DefaultEdit, or a fresh DrawTextRect of type TextType.Edit when DefaultEdit is null.

I'll move the grid setup and InitInfo into an abstract PropertyGridSetting on top of BaseSetting. Its InitInfo calls an abstract DefaultInfo() that returns a DrawObject. Each subclass keeps just its null-coalescing expression. I prefer an abstract method to passing the default into the constructor, because the default has to be read again every time InitInfo runs. A value captured once at construction would go stale after MakeTemplateForm.DefaultEdit changes. The System.Windows.Forms using in the subclasses then has no use. A test should check that the grid still shows the current default, or a new object with the right Type when the default is null.